The helper in PlateConverter that copies name, material, class and the part and assembly numbering onto a new plate calls its source parameter "polyBeam". That suggests it only works with poly beams, even though its signature takes any Part and nothing in its body depends on a poly beam. Readers and anyone reusing it for other source parts get misled. The parameter name should describe what it is: the part the properties come from. In the same spirit, a single-use temporary in the arc point calculation adds noise and should go. Behaviour must not change at all.

CopyPartProperties takes a plate and a second Part. It fills each of Name, Material.MaterialString and Class from pluginData when a value is set there, and otherwise from the second part, using UseStringOrDefault. For part and assembly numbering it copies or clears the prefix depending on copyOrEmptyPartPrefix and copyOrEmptyAssemblyPrefix. Any other mode leaves the prefix alone. Start numbers are always taken through UseIntOrDefault. Not one of these lines uses anything specific to a poly beam, only members of Part. So the name "polyBeam" is simply wrong about what the method needs.

The fix is to rename the parameter to "source" and update every use inside the method. That is the name, material, class, part prefix and start number, and assembly prefix and start number. I considered widening the type or adding an overload, but the type is already Part, so only the name is misleading.

Callers pass arguments by position, probably. If any caller uses a named argument "polyBeam:", it would stop compiling, so I still need to search the project for that. Callers named the parameter explicitly probably nowhere, but the search is cheap. The comment about prefix modes already describes behaviour in neutral terms and stays accurate.

In the arc point routine, the loop computes x3 and y3 from pRad, the angle a and diag. It then builds a Point p22 only to add it to res on the next line. I'll pass the new Point straight to res.Add. The order and values of the points added stay the same. The comment about keeping the ±90 pair nearer the corner is unaffected.

Since behaviour must not change, a test should pin down the existing outputs. For CopyPartProperties, cover empty and non-empty pluginData fields, each prefix mode including an unknown value that leaves the prefix unchanged, and start numbers copied in every mode. For the arc routine, fix a known set of inputs and assert the exact list of points returned, both before and after the edit.